When AddUserToGroup adds a local user to a group, the user and group principals it looks up are only disposed at the end of the happy path. If anything in between throws, they are left undisposed. They should be released on every path, as other code in the installer is being tightened to release handles reliably.

AddUserToGroup opens the machine PrincipalContext in a using block. It then looks up the UserPrincipal by name and the GroupPrincipal by name or SID string, and adds the member through the underlying DirectoryEntry with Invoke("Add", path) and CommitChanges. The two principals are disposed by explicit Dispose calls placed after CommitChanges. Any exception from GetUnderlyingObject, Invoke or CommitChanges skips those calls, and both principals stay alive until finalization. Invoke can fail, for example when the user is already a member.

I'll move both lookups into stacked using statements next to the context's using, and drop the manual Dispose calls. The SID comment stays with the group lookup. A try/finally would also work, but stacked usings match how the other disposables in this change are handled, and they dispose in reverse order. The DirectoryEntry objects from GetUnderlyingObject belong to the principals, so I won't dispose them separately. If either lookup returns null, the code still fails with a NullReferenceException, just as it does now. A test should check that adding a created local user to a group, including one given by SID, still works.